External 3D reference evaluation resolves its extern-sheet entry by indexing straight into the object returned from the worksheet collection's method_27. That object is moving to a named lookup API. The two 3D reference paths need to keep resolving workbook and sheet correctly after that move.

Both 3D reference paths first check the extern-sheet index and return ErrorType.Ref when the check fails. The single-cell path and the area path then read a CompositeKey from method_27() with an indexer. Major gives the book index and Minor gives the sheet index. Row data is then read from the tokens at offset 3. The object behind method_27 is being moved off indexer access and onto an explicit GetExternSheet lookup. Related call sites elsewhere are getting the same treatment, with method_20 becoming Formula.GetSheetIndex and smethod_3 becoming MatchWildcard. The indexer form stops fitting that API, so both sites need to call GetExternSheet(externSheetIndex).

I keep the existing bounds check and ErrorType.Ref early return exactly as they are. That way an out-of-range index is still caught before the lookup. I still need to confirm that GetExternSheet returns the same CompositeKey the indexer returned. A test should cover one valid external cell reference and one valid area reference and check that they resolve to the right book and sheet. It should also confirm that an invalid extern-sheet index still gives #REF!.